Importing structural loads from an SMX model into Revit leaves behind an extra sketch plane for every point, line or area load that is created. On models with many loads, the document fills up with orphaned sketch-plane elements that nobody uses or asked for. Load import should create only the loads and what they actually need, and leave the document free of these leftovers.

Right now CreateNewRevitLineLoad, CreateNewRevitAreaLoad and the point-load creation path each build a horizontal Plane through the origin with normal (0,0,1). Each then calls SketchPlane.Create on the Revit document and throws the result away. Nothing keeps the returned SketchPlane, so each call only adds a new element to the document. Over a large import this produces one stray sketch plane per load. Those planes clutter the model and also add to the work Revit does inside the transaction.

The fix is to drop those three SketchPlane.Create calls. The plane construction can stay in place for now. I still need to check whether the later load-creation calls depend on the plane variable; if it turns out to be unused, it can go in a follow-up. Another option would be to create one shared sketch plane and reuse it for every load. But the discarded return value means the loads never referenced it, so reuse would still leave one pointless element. A test should import an SMX model with point, line and area loads. It should check that the number of SketchPlane elements in the document stays the same, and that the loads are still created with the correct geometry and types.